The social tests finish level 101 by sending "Finish" straight to the _GAME_MANAGER object. As the test comment itself admits, nothing in the game does that in story play, so these tests skip the real path where the player reaches the level's goal. The two-player case also hand-builds an InControl device and pokes its controls directly. I'd like these tests to finish the level and join a second pad the way a player would, through the same scripted harness commands the rest of the file uses, so that achievements and leaderboard scores are checked along a realistic path.

Right now PlayAndFinishLevel101 plays level 101 through GameHarness.Run ("click ResumeButton", "frames 100") and can make the player fall below the map some number of times. After that it stops using the harness. It calls SendMessage("Finish") on _GAME_MANAGER and steps the host 60 frames. When a joining device is passed in, it attaches that device through InputManager.HostAttachDevice, steps once, sets Action1 to 1, and steps twice more. The leaderboard test further down has the same direct Finish call. So these tests reach Finish by a route the game never takes, and the device setup is written out by hand in the helper instead of going through the harness.

I want the harness to do the work. To finish, I'll have PlayerSpine-1 touch the Finish object and then run 60 frames. That goes through the goal's own trigger, which is the point of the test. The joining pad becomes "attach Pad" followed by "press Pad Action1". This assumes GameHarness supports touch, attach and press commands. That still needs a look: I expect it probably does, or that those commands exist with this naming, but I should confirm before relying on it. With the harness handling the pad, the helper's parameter can be a plain bool secondPad, and the caller in the achievements test passes true rather than constructing an InputDevice("Pad", "PadMeta").

One edge case is that pads only join on non-touch platforms. The two-player test starts on RuntimePlatform.LinuxPlayer, so the comment about that still holds. Another is that the Finish object has to exist in level 101 under that name, and PlayerSpine-1 has to be the name the first player's spine gets. The tests should still pin down the same results as before: playerList.Count equals 2, STORY_WITH_2_PLAYERS and STONEAGE_VISIT are unlocked, and the all-time global score falls within 1000 to 10000. If those pass, the real goal path reports the same results the shortcut did.